The activity code is cluttered with casts that do nothing. In the Go For The Gold activity, instruction-audio keys are wrapped in (int) even when they are state constants or plain integer literals such as 20 or 24. Other activities wrap InitializeAudio, InitializeAnimation, InitializeVideo and InitializeText results in casts to the type those calls already return. The noise makes the lookups harder to read and hides which keys are literals and which are named states. Please remove the redundant casts without changing which audio plays, when it plays, or which keys the instruction dictionary holds.

In this activity, _instructions is a Dictionary<int, IAudio>. Its keys are a mix of bare literals (3, 4, 9, 10, 11) and named states (IntroVideo, Death, MapTransition, GameLoop, FinishActivity, SelectCharacter), plus literals 20, 21, 23 and 24 written with an (int) prefix. The comments already say the keys reuse state numbers as ids. FinishActivity is 18 and plays VG2_18. SelectCharacter is 10 and plays VG2_10. Death, MapTransition and GameLoop hold VG2_15, VG2_17 and VG2_13. Every Add and every indexer lookup on a named state goes through (int). So does the lookup at _instructions[24] in the prompt step and the one at _instructions[20] when the timer box starts flashing.

A cast on an integer literal is redundant on its face. For the named states, dropping the cast only compiles if they already convert implicitly to int. The comments treat them as plain numbers, so they are probably integer constants rather than enum members. Before relying on that, I'll check their declarations. If any of them turned out to be an enum, removing its cast would be a compile error, not a silent change in behaviour, so the build itself guards this. Either way the key values stay the same: 18, 10, 13, 15 and 17 are still 18, 10, 13, 15 and 17.

I considered going further and giving the instruction keys named constants throughout, or switching the dictionary key type. That would be a bigger edit across every Add and lookup, and it would change the look of code that currently mirrors the VG2_n file numbering. The task is to remove noise, not to redesign the keys, so I'm only deleting the casts. The existing comments about Dictionary.Add throwing on a repeated key still apply unchanged. Which Adds run, and how often, doesn't change, and I'm leaving that logic and its comments alone.

The same kind of cleanup belongs in the other activities. In BuildAMonster, the arguments to InitializeAudioSequence are each cast to IAudio even though InitializeAudio already yields that. In IntroToMainIdea, results are cast to IAudio, IAnimation and IVideo. In ComicTalk, InitializeText results are cast to IText. In each case I only remove the cast. The audio names, AudioType, AudioRequirement and the trailing flags stay exactly as they are, so the required and optional fallback behaviour described in the BuildAMonster comments is untouched. I still need to confirm that each initializer's declared return type matches the field or parameter it feeds. Otherwise an implicit conversion would fail to compile, and that would surface at build time.

Edge cases are few because this is syntactic. There's no overload on InitializeAudioSequence that a cast might have been selecting: it takes IAudio values, and the arguments already are IAudio. That is worth a quick look, since removing casts from arguments can occasionally shift overload resolution. For the dictionary, an int key from a constant or a literal resolves to the same entry, so VG2_24 for the word-select prompt and VG2_20 for the flashing timer keep playing.

For verification, the main check is that the project builds cleanly. Beyond that, a test worth having would set up this activity's instructions and assert the key mapping. FinishActivity should resolve to VG2_18, SelectCharacter to VG2_10, and 20 and 24 to VG2_20 and VG2_24. Death, MapTransition and GameLoop should resolve to VG2_15, VG2_17 and VG2_13 once their states have run. That pins down the invariant this cleanup must preserve.